Several tests open with the same setup: start the game, buy table Masa0, then upgrade it to a mid PC so a thief or the grandmother can appear. Each test repeats this by hand. The setup should be shared and named for the state it produces, so it is written once.

In JobTests, AThiefStealsTheMidPcOfAFreeTable and TheGrandmotherIsPaidOff each call StartPlaying, Buy(0, 0) and Buy(0, 1) before asking Next for a Thief or a Nine. RuleTests repeats the same three calls in ThievesAtTheDoorOrRefusedATable and TheGrandmotherSentAwayOrIgnoredCosts20. Those calls only make sense together: they put the game in the one state where thieves and the grandmother may come, a running game with Masa0 bought and upgraded to a mid PC. Copying them means that if that condition changes, four tests have to be edited in step.

The base class Play already holds shared setups such as Seated, so I add a protected static StartWithAMidPc next to it. Its doc comment says why the state matters. Each of the four tests then calls it instead of the three lines. The bodies that follow stay the same, as do their order and assertions, so the tests should check exactly what they did before. Running them unchanged is the test here.